The "Import datasets" command reads every .dvf file in a chosen folder and stores its dataset in the database. Today that logic lives only inside the button handler behind a folder dialog, so no test can exercise it. The existing test copies the loop instead of running the real import. The import should be testable on its own, given a folder.

Right now the click handler opens a FolderBrowserDialog. On OK it enumerates the selected folder's files and skips anything whose Extension isn't exactly ".dvf". For each remaining file it deserializes the bytes with SerializerHelper.DeserializeFromDB, casts the result to DatasetAlarmsStore, and hands GetPopulatedDataset() to MTDB.ImportDataset with a null folder. The test duplicates that pipeline and then checks the deserialized object, which proves the file format round-trips. It never proves that the real command stores anything. I'll move the loop into an internal static method that takes the folder path. The handler then only does the dialog and calls that method, and the test can call it directly. A shared helper is better than keeping the test's copy, because the copy can drift from the handler.

The behavior stays the same. The extension match is still exact and case-sensitive, and a file that isn't a DatasetAlarmsStore still fails when GetPopulatedDataset() is called on the null that the as-cast gives. The test should give the dataset a distinctive serial, run the import on the folder, find the dataset in the database by that serial, and compare the readings.